Several test classes each carry their own private copy of the same "go from the title menu into a run with N hearts" setup, and the pickup tests keep a variant that also grants the laser. The copies can drift apart. There should be one shared way to start a run that every test uses.

Right now SharkWavesTests, RunTests and PickupTests each have a static Start helper. Every one does the same thing: build a Play, run Play.Menu, set Saved.maxHearts, then run Play.Start. The PickupTests copy can also set superLaser and ammoLaser to 3 and swap the Continue button path for the Laser button. TutorialTests and GameOverTests write the same four lines inline, and GameOverTests starts from Play.Veteran. The duplication exists only because nothing in Play offers this step. So I'm putting it on Play as an instance method that returns this, so it chains after both new Play() and Play.Veteran(). A static helper would not chain after Veteran.

In this file I delete the local Start and call new Play().StartRun(7) in both tests that used it. Behaviour must not change. The menu runs, maxHearts is set before Start, and the laser stays off by default, so the existing assertions about SharkMeter.GetDeltaX and the chest waves should pass unchanged.